The vehicle identification screen reads its lookup settings (Redbook, Glass Guide, VinLink, RedBook direct, MotorWeb, country) and writes the last registration number and VIN using key names that live inside the Android storage helper's own nested groups. Other code needs the same key names, and keeping them inside the storage wrapper ties every caller to that class's layout. The key names should live in one shared place that this screen and other code refer to. Stored values and on-screen behaviour must not change, and settings users have already saved must still be picked up.

In its setup code, the vehicle identification screen turns the Redbook, Glass Guide and VinLink buttons on or off. Each flag comes from AppStorage.GetValue with a key from AppStorage.StorageKeySettings and a default of false. The RedBook-direct and MotorWeb registration flags are read the same way and copied onto AppraisalInstance.Instance. The country choice is read the same way with a default of 0. Both the search path and ChangeVehicle write the registration number and VIN through keys in AppStorage.StorageKeyServices. So this one screen leans on two nested key groups inside the storage wrapper.

The need is to have one home for key names. When keys sit inside AppStorage, anything that wants a key has to reach into the wrapper's nested classes, and the names get split across groups that say nothing about what the keys mean. I plan to point every call in this file at AppConstants instead: StorageKeySettingRedbookLookup, StorageKeySettingGlassGuideLookup, StorageKeySettingVinLinkLookup, StorageKeySettingRedBookDirectLookup, StorageKeySettingMotorWebLookup, StorageKeySettingCountry, StorageKeyRegoNumber and StorageKeyVin. I could keep the nested classes and forward them to AppConstants, but then there would be two ways to name the same key, and the duplication would never go away. I would rather switch the callers. The new change-password screen is a warning here: it passes a bare "StorageKeyPassword" string to AppStorage, which shows what happens when there is no shared home to point at.

The main risk is persisted data. GetValue looks the value up by the key string, so each constant in AppConstants must have exactly the same string value as the old nested constant. If any one differs, a user's saved Redbook or MotorWeb setting quietly falls back to false, or the country falls back to 0. The registration search then switches off or picks the wrong provider. The same holds for the registration and VIN keys, because later searches read what ChangeVehicle and the search path wrote. The defaults (false and 0) and the order of reads do not change. The registration and VIN writes also keep overwriting both keys together.

Other parts need a look. Any remaining use of AppStorage.StorageKeySettings or AppStorage.StorageKeyServices in other Android screens, settings pages or the shared layer must move as well. Otherwise those nested classes cannot be removed, and that code will no longer compile once they are. I also need to check that AppConstants can be reached from this project's namespaces, probably through a using for the shared project. The "StorageKeyPassword" literal in the change-password screen should match whatever the sign-in code stores under that key. That still needs checking, though I would not widen this change to cover it.

A test should pin down that each AppConstants key equals the string the app used before, so existing installs keep their settings. It should also check that a value written under the old name can be read back under the new constant. A behavioural test of this screen could save each lookup flag and country value, open the screen, and check the button Enabled states and the two RegoSearch flags on AppraisalInstance. A second test could load a vehicle through ChangeVehicle and check that the registration number and VIN can be read back under the new keys.